The lock status window's "discover other services" setting no longer builds, because its config lookup still uses the old enum member names. These are AgentConfig_NetworkServer, BindingType_NamedPipe and Encryption_Passphrase, and the shared enums have since been renamed. The window should compile again against the current enums. It must keep reading and writing the same local-machine config entry as before.

The DiscoverOtherServices property on LockStatusWindow calls FindOrCreateServiceConfig for Environment.MachineName in both its getter and its setter. Each call passes a network-server agent flag, named-pipe binding, passphrase encryption, port 0 and no service flags. The comment notes that both calls must pass the same arguments so they address the same entry. The enum members they use have been renamed in the shared enums, which probably now live in PelneVex.MFTEnums, as ServerEdit's updated calls suggest. I map AgentConfig_NetworkServer to AgentConfig_Flags.Server, BindingType_NamedPipe to BindingTypes.NetNamedPipe, and Encryption_Passphrase to EncryptionTypes.Passphrase. The meaning stays the same, and I change the getter and the setter together so they stay identical.

The new FindOrCreateServiceConfig would let me drop these arguments, since they are optional. I keep them explicit anyway, because they only matter when the entry is created, and the current defaults (GUI_SERVICE, UseDefault) differ. Lookup goes by computer name alone, compared without case, so the extra arguments never pick a different entry. I should check that the renamed members really carry the values the old ones had, and that the import for the enums namespace is present. A useful test creates the config through this path and confirms that the connection it gets has NetNamedPipe binding and Passphrase encryption. It should also confirm that the setter writes the XML database only when the flag changes.